In the stock form's next and previous navigation handlers, the current record from `_bindingSource` goes through a throwaway `obj` variable before it is cast to `view_stock`. Each handler should read as one direct cast, with behaviour unchanged, so both are easier to follow.

In both handlers I set `txtItem.ReadOnly` and then move the grid with `NavigationBar.MoveNext` or `MovePrevious` on `_gridGroupingControl`. Then I read `_bindingSource.Current` into a local `obj`, cast it with `as view_stock`, and return early if the cast gives null. The `obj` local has no other use. It only adds a name that says nothing. This is the same clean-up going on elsewhere, where vague names like `some`, `s` and `aid` become meaningful ones.

I fold the read and the `as` cast into one expression and keep the null guard exactly as it is. An `as` cast on the same value behaves the same whether it sits in a temporary or not. A null or non-`view_stock` current item still returns early, so nothing changes in behaviour. Switching to a hard cast is not wanted, because it would throw where the code now returns quietly. No test should be needed beyond checking that next and previous navigation still load the record and stop on a null current item.